Code quality cleanup in the scanning code and its TWAIN tests: redundant casts and declarations that are never used make the code noisier than it needs to be. The wanted outcome is tidier code with identical behaviour, including the same extended-image-info requests during acquisition.

When building the id array for the DAT_EXTIMAGEINFO MSG_GET request, the code runs BarcodeSlots through Cast<object>() and then through a Select that casts each element to int and boxes it back to object. The Cast step is probably redundant. The foreach over BarcodeSlots uses TWEIBarcode as the element type, so the collection is most likely already typed and Select can work on it directly. The lambda alone decides the boxed value, and it stays an int. I still need to confirm that BarcodeSlots is a generic enumerable of TWEIBarcode, because if it is a non-generic collection, dropping Cast will not compile. I am keeping the explicit (int) conversion. Boxing the enum itself would change the runtime type that Source receives, and that could change how ids are formatted.

In the tests, the System.Drawing.Imaging, InteropServices and Xml usings, and the WM_CLOSE, WM_MOUSEMOVE and WM_COMMAND constants, look unused. I remove them and rely on the build to confirm nothing still references them. The existing TWAIN tests should pass unchanged, and an acquisition with barcode slots should request the same info ids in the same order.